On Mono, the communication settings page of the guide shows the station number label cut off, because that label keeps its fixed designer size while the other labels on the page resize to fit their text. On Mono the station number caption should appear whole, like the rest.

When Type.GetType("Mono.Runtime") is found, the constructor sets AutoSize to true on a fixed array of labels, label1 through label7. The comment there explains why: Mono draws no line that its label cannot hold whole, so a label kept at its designer size can lose its text. The station number caption is a Label named stationNumber, not one of the numbered ones, so it is left out of that array. It keeps its fixed size and probably loses its text on Mono.

The fix is to add stationNumber to the same array, between label5 and label6, which is probably its order on the form. I keep the existing Mono check and loop rather than writing a separate statement, so all labels follow one rule. I should still check the designer for any other differently named Label on this page that needs the same treatment. A test under Mono should confirm that the station number text shows in full and does not overlap the control next to it. Under .NET nothing changes, because the whole statement only runs when the Mono check succeeds.